The generated InitializeComponent code for CustomerOrderItemPage uses local names that read oddly: the resource loading query is held in a variable called "cue", and the name scope is held in "var_nameScope". When someone steps through page initialization in a debugger or reads this code while chasing a XAML loading problem, these names get in the way. The generated page code should use plain, descriptive local names that match what each object is, so it is easier to follow. The page should behave exactly as it does now.

Today InitializeComponent first checks whether the Xamarin.Forms ResourceLoader is enabled. If it is, it builds a ResourceLoadingQuery with the assembly name, the resource path "Pages/CustomerOrderItemPage.xaml" and the instance. If CanProvideContentFor accepts that query, it hands off to __InitComponentRuntime and returns. Later in the method it gets or creates an INameScope for the page, sets it on the page, and registers EmployeeImage and PositionPicker in it. Each one gets a StyleId if it has none. The logic is fine. The only problem is that the locals are called "cue" and "var_nameScope", and it is unclear why they carry those forms.

I am renaming "cue" to "query" and "var_nameScope" to "nameScope". Every use of each has to change together. That covers the CanProvideContentFor call, the null check, the new-instance fallback, SetNameScope and both RegisterName calls. Otherwise the file will not compile. I am leaving the control flow, the registered names "EmployeeImage" and "PositionPicker", and the StyleId fallbacks exactly as they are. No other local in the method is currently called "query" or "nameScope", so the new names do not clash. Both are method locals, so nothing outside the method refers to them. Other generated page files in the project probably use the same odd names, and those need a look too so the naming stays consistent across pages.

This is a pure rename, so the existing behaviour is what a test should pin down. After InitializeComponent runs, EmployeeImage and PositionPicker should be findable by name on the page. Their StyleId values should default to those names when unset. When the resource loader can provide content, the runtime path should still be taken.